Indenting a step so it becomes a child of its sibling can place it under a read-only sibling. The step should go under the non-read-only sibling that the permission check found, preferring the previous one, so read-only steps never receive children.

Before the move, the code searches for a non-read-only sibling and keeps the results in tiPrev and tiNext. That search only decides whether the move is allowed. The new parent is then simply nodeMove.PrevNode, or NextNode when there is no previous node. So if the adjacent sibling is read-only but another one further along qualifies, the move goes ahead and the step lands under the read-only node. The fix is to take the parent from the search itself: tiPrev.TreeNode when tiPrev exists, otherwise tiNext.TreeNode. That way the check and the chosen target cannot disagree.

This relies on the code above probably exiting when both tiPrev and tiNext are Nothing. I still need to confirm that, or the Else branch would dereference Nothing. I should also check that the search skips read-only nodes in both directions. A test should build a step whose previous sibling is read-only and whose earlier sibling is editable, then assert the step moves under the editable one. It should also cover the case where only a next sibling qualifies.